The game screen no longer builds against the core library. The core now uses different names: the walking phase is now Movement, the air domain sits on the core Domain enum, and the main base building type is now Headquarters. The reasoning-reset helper also now expects an argument. This part of the screen, covering move-phase clicks, selection, strike-range scanning, turn start and the opening camera view, still uses the old names. Bring it in line with the core's vocabulary so the game compiles again and behaves as before, with no change to gameplay.

This part of GameScreen checks `GamePhase.Move` in two places. One is the click handler, which decides whether a clicked hex is a walk target or a strike-from hex in `_reach`. The other is selection, which only selects a unit that `Engine.CanMove` allows. The range scan adds one hex of reach for non-air units on higher ground using `ModelDomain.Air`. `ShowOpeningView` finds the player's own main base and the nearest non-allied one with `BuildingType.MainBase`. The turn-start path calls `ResetReasoning()` with no arguments. None of these names match the core any more. The phase is now `GamePhase.Movement`, the domain enum is `Domain` with `Air` and `Land`, and the base type is `BuildingType.Headquarters`. The other partial of the screen and the autotest do not yet speak in those terms either. So the problem is purely naming drift, and the build breaks here.

I am mapping each old name one-to-one onto its new counterpart and keeping the logic untouched. The range rule is still `MaxRange + 1` only when the unit is not air and stands higher than the target hex. The click and selection branches still trigger in the walking phase. The opening view still falls back to the first owned unit, and looks toward `BoardCenter()` when no non-allied base exists. I could add aliases in the core or an adapter layer to keep the old names working. That would leave two vocabularies for the same concepts, and the sibling partial needs the same renames, so renaming in place is cleaner. For `ResetReasoning`, the helper probably now takes a set of ints, likely player indices or unit ids whose reasoning to keep or clear. Here the panel belonged to the opponent and everything should be wiped, so I pass an empty array. I still need to check in the helper's body that an empty set really means "clear everything" and not "clear nothing". Otherwise the opponent's reasoning would linger into the next computer turn, which is exactly what the comment says must not happen.

Beyond this file, the other partial needs the matching domain and phase renames. It probably also needs the `Terrain.Core.Ai` import if the reasoning types now live there. The autotest's phase checks and depot lookup need updating too. Any remaining `Move`, `MainBase` or `ModelDomain` references elsewhere should be hunted down with a project-wide search.

A test should pin down a few behaviours. A human player's click in the Movement phase on a reachable hex issues a move. A ground unit on higher ground gets the extra hex while an air unit does not. The opening camera centres on the Headquarters of the player whose turn starts. Finally, the reasoning panel is empty after a handover from the AI to a human.